The second stock-picker control shows nothing. Its template list and market list are empty, and choosing an entry never fills the stock grid. Users need to pick one of their watchlist groups, or a market, and see that group's or that market's stocks in the picker.

Right now `customSel2WM` creates a fresh `CustomSel2ViewModel` on every read, and its setter throws the value away. No two callers ever share one instance, so nothing the selection handlers change can reach the screen. The constructor also never sets `DataContext`, and it never fills `lb_template` or `lb_market`. I will keep a single instance in a backing field and return it from the getter. The setter will store into that same field. In the constructor I will set `DataContext` to that instance and point `lb_template` at its `CustomerTempList`. `lb_market` gets key/value pairs built from the `MarketClassCode` enum values.

The view model also has to change. `InitialTemplate` should build the templates from the keys of `Database.OptionStockList`. `GetStockByTemp` should take the group name as a string, and `GetStockByMarket` should take a `MarketClassCode`. Both should refill one `StockDataSource` collection in place rather than replace it, so the binding stays valid. The selection handlers in this control probably still pass `TempLateEntity` to these methods, so I need to check and update them.

One edge case: `AllStockList` may be null. A null list should just leave the result empty. A test should check three things. A group key shows up in `CustomerTempList`. Choosing a template lists only that group's stocks. Choosing a market then replaces them with only that market's stocks.